The project reviews page takes uploaded review and abstract files, saves them under the project's ProjectReviews or ProjectAbstracts folder, and keeps the original extension. Right now any extension is accepted, including ones the web server would run as pages or handlers instead of serving as documents. Such uploads should be refused with an error message. The page also fails for users or projects whose numeric ids are above the 16-bit range. The abstract upload should send a visitor with no session back to the start page, not carry on.

Both upload handlers take the client's file name, read its extension with Path.GetExtension, and save the posted file as Project_{projectId}_{userId}{ext} or abstract_{projectId}{ext} in a folder under the site. Nothing checks that extension. A file ending in .aspx, .ashx, .config and so on would land inside the application, where the server would execute or interpret it rather than hand it back as a download. I want those refused before SaveAs runs.

I considered an allow-list of document types, but I don't know everything faculty and students upload today, and a short list could break working flows. So I'm keeping one static array of extensions the ASP.NET/IIS pipeline handles. It covers .aspx, .asmx, .ashx, .axd, .asax, .ascx, .master, .config, .svc, .rem, .soap, .asp, .cshtml and .vbhtml. Both handlers check against it after lower-casing the extension. A match sets lblError to "Error : a <ext> file cannot be uploaded" and returns, so nothing is written and the DAL is not called. Lower-casing handles ".ASPX". A name with no extension gives an empty string, which isn't in the list, so that behaviour stays as it is. One array serves both handlers, so they stay in step.

Separately, Page_Load and both handlers convert ids with Convert.ToInt16 and then assign to an int. Any UserId or project id above 32767 throws OverflowException. Switching to Convert.ToInt32 fixes that and matches the declared types. btnAbstract_Click also never checks Session["UserId"]. The review handler's surrounding code probably does, though I should confirm. So I'll redirect to ~/Default.aspx when the session is missing, the same way an expired login would be handled, and return.

Tests should check a few things. An upload named with a listed extension, in any case, leaves no file on disk and shows the error. An ordinary document still saves under the expected name. Ids above 32767 work in Page_Load and both handlers. An abstract post with no session redirects and saves nothing.